When one actor is selected for deletion, the confirmation message names it by whatever text sits in the list view's second column. That text depends on the current display, so it can show the wrong name. The prompt should always show the actor's long name. The objectives delete dialog has the same problem.

Right now, when exactly one row is selected, the delete confirmation takes the ListViewItem at listView.SelectedIndices[0] and puts li.SubItems[1].Text into the message. That ties the prompt to the column layout. If the second column is not the long name, for example because the display mode is different, the user confirms a deletion using a label that may not clearly identify the actor. The name should come from the model. So I look up the Element in _project.ActorList at the same index and use its LongLabel. This assumes the list view rows stay in the same order as ActorList, which I still need to check, for instance whether sorting is enabled on the list view.

I'm leaving the multi-selection branch alone. The objectives delete dialog gets the same fix, using _project.ObjectiveList and LongLabel. A test should check that the confirmation text contains the actor's LongLabel no matter what the second column shows.